In the unit-of-measure controller and several sibling controllers under PrineTec.Controllers, the catch blocks name the caught exception `lc`, which is unclear. Rename it to the conventional `ex` so the error handling reads consistently across controllers. Behaviour must not change.

Each action in this controller wraps its work in a try block. It catches Exception as `lc` and returns BadRequest with `lc.Message`. The name `lc` is unclear and tells a reader nothing. The same pattern repeats in the store, store-visitor, VAT and supplier controllers, so I want all of them to read the same way. I'll rename the variable to `ex` in every catch block of this file, covering the get, get-list and create/update actions, and in those other controllers at the same time.

This is purely a rename within catch scope. BadRequest still receives the exception message, so responses are identical. The only risk is missing a use of `lc` inside a catch body, which would fail to compile, so the build itself is the check. No new test is needed. Existing controller tests that assert the BadRequest message should still pass unchanged.